The Levels form's designer code loads the multi-select tree view's initially selected nodes from a serialized resource blob. That is fragile: the form can fail to load whenever that resource entry is missing or cannot be deserialized. The tree should start with an empty selection that is built directly in code.

Right now InitializeComponent assigns multiSelectTreeview1.SelectedNodes by calling resources.GetObject("multiSelectTreeview1.SelectedNodes") and casting the result to List<TreeNode>. That list is only a design-time default, and it is almost certainly empty. Still, it ties the form to a binary-serialized entry in the resource file. If that entry is absent, GetObject probably returns null and the property gets null. If it cannot be deserialized, the form throws while it is being built. Other forms are moving off resources.GetObject in the same way; their icons now come from a strongly typed resource.

The simplest fix is to assign a new, empty List<TreeNode> directly. I don't want to set null here. The control's SelectedNodes setter, and any code that enumerates the selection, may not cope with null, and that still needs a look. The stale resource entry can then be dropped. A test should construct the form and assert that SelectedNodes is non-null and empty, with TrackedNode still null.